In GlobalScript's serialization helpers (Serialize, Deserialize, and the deep-copy helper), results are first stored in single-use local variables and then returned. This adds noise to small utility methods. They should return the result directly, with behaviour exactly unchanged for all callers.

Serialize writes the instance into a MemoryStream, copies ToArray into a local buf, and returns buf. Deserialize and the deep-copy helper each put Serializer.Deserialize<T> into a local (instance, result) and return it. None of these locals is read again, so they are clutter. I'll return the expressions directly. I'll keep the intermediate buf inside the deep-copy helper, because it is used to build the second MemoryStream. I'm not changing anything else here: streams are still not disposed, and any change to their lifetime would belong in a separate task. Similar locals in AttribEquip and CaptureScreenshot, whose first values are overwritten at once, get the same tidy-up.

This is purely structural, so behaviour must not change. The existing round-trip expectations still apply. A test should serialize an object and deserialize it back to an equal value. It should also check that DeepCopy returns an independent copy, so that mutating the copy leaves the original untouched, as AttribEquip relies on.